When loading gauges in flow mode, the gauge table is filled from the wrong source column. The distinct gauge names and their IDs should come from the flow data's Gagenum column, so flow gauges are copied and looked up correctly, just as rain gauges already are.

In loadGagesTable, the rain mode overrides the source fields: sSrcFields becomes [RainGage] and SrcFields becomes a DISTINCT select over [RainGagenum]. Flow mode has no such branch, so it falls through with whatever SrcFields and sSrcFields held before. That default is probably not the gauge-number column of the flow source. The names copied into the destination table, and the ones read back with their IDs, are then probably wrong. I add an else-if on MODE_TYPE_FLOW that sets both sSrcFields and SrcFields to [Gagenum]. I keep it next to the rain branch and update the summary comment to match, rather than changing the defaults, which other modes may rely on.

Unlike rain, the flow select carries no DISTINCT. I still need to check whether duplicate Gagenum values can reach the destination table. The destination name column stays GageName for flow. A test should load flow data with repeated gauge numbers and check that the returned dictionary maps each Gagenum to a single ID.